The admin order-list and invoice tests leave two behaviours unchecked. The name search is only tried with a term whose capital letter is plain ASCII, so nobody would notice if searching "šárka" failed to find a customer stored as "Šárka". Creating an invoice from the order detail checks only the number, not the issue date or due date it is given. The admin job tests should cover both, because the narrower rule tests that used to cover invoice dates are being dropped.

Today A1_OrdersList saves one order for "Eva Adamová" and one for "Jan Novák", then searches "novák" and expects only Jan. That term differs from the stored name only in its ASCII capital N, so it never tests case folding of an accented capital. A search that compares case only for ASCII letters, or a collation that treats Š and š as different, would still pass. I am renaming the first customer to "Šárka" and searching "šárka", expecting the row I already track as eva. The upper-case e-mail search stays, so both directions of case folding are still covered. Jan stays as the non-matching row, so the filter must really exclude something.

For invoices, the ContentRules test that set InvoiceNumberFormat and InvoicePurgeDays and checked the number, Date and PurgeDate is going away. The admin test already checks the default number "F" plus the two-digit year plus 00001 after clicking .invoice-create. I am adding a check on the stored invoice right after creation: Date is today and PurgeDate is today plus 15. The admin test does not change the config, so 15 is probably the default purge interval. That default still needs a look before I rely on it.

The new date check must run before the PurgeDate input is changed to 2030-01-31, or it would read the edited value. Both dates are read with GetValueOrDefault, so a missing date fails against today instead of throwing. The test compares against DateTime.Today, so it can fail if it runs across midnight. I accept that risk, as the number check already does the same with DateTime.Now.